The UI tests end by closing the main window, but closing it moves focus. An open DokSA work form then answers that with a message about the empty partner number, which is modal, so the test hangs. Tests need to shut the application down cleanly every time.

Every test ends with main.Close(). When the main window closes, focus shifts. A work form such as DokSA's Form1, probably validating its partner number field on focus loss, then shows a message box about the empty number. That dialog is modal and nobody answers it, so the test blocks or leaves windows behind. The existing OnDialog helper answers only one dialog and then stops its timer. It cannot cover an unknown number of messages that pop up during shutdown.

I'm giving OnDialog an optional every flag that keeps the timer running, and having it return the Timer so the caller can stop it. A new Quit(main) starts such a timer that closes any modal dialog, calls main.Close(), pumps messages, and then stops the timer. Callers that use OnDialog the old way still get the one-shot behaviour, because every defaults to False. All test classes switch from main.Close() to Quit(main), including the ones that start the app a second time. The DokSA start test should finish without hanging.